When a downloaded update archive is damaged and holds many files, the update window freezes while checking it and never shows an error, so the user has to kill the program. The check should always finish and report the unpacker's error text (for example a CRC failure) in the usual message. Opening the update window should also not mark the installed version as outdated just by being shown. When the program is already current, the English message wrongly says the files were downloaded; it should say the program is up to date.

After the download, cmdUpdate_Click runs config.system.zip_compression_program with the "t" argument to test the archive. Both standard output and standard error are redirected. The code calls WaitForExit first and only then reads StandardOutput and StandardError. A damaged archive with many entries makes the unpacker print a line per file, which fills the output pipe. The child then blocks on writing while we block waiting for it to exit, so the form hangs for good.

Simply moving the reads before WaitForExit in the same order does not fix this. Reading stdout to the end synchronously can still deadlock if the unpacker fills the stderr pipe first. We never use stdout; its value is already thrown away. So I start an asynchronous read of stdout with BeginOutputReadLine, which keeps that pipe drained. Then I read stderr to the end on this thread, and only then wait for exit. The error text and the ExitCode logic stay as they are: throw if the exit code is non-zero or stderr is non-empty, and append "EXIT CODE" when both apply. I also wrap the Process in a using block so its handles are released even when we throw.

Separately, frmUpdate_Load sets data.setup.versione_vecchia = true every time, before it even decides whether an update exists. That flag probably drives an "old version" warning elsewhere, so merely opening the form should not set it. I remove that assignment, but the other places that read or set the flag still need a look. The up-to-date branch's English text is a copy of the download-success message. It needs its own wording: "The program is up to date with the latest release".

Tests should build a zip of a couple of thousand entries and corrupt their contents so the unpacker complains about every file. They should run the update under a watchdog that fails the process if it hangs, and assert that "CRC Failed" reaches the dialogs. A second test should point the site version at the running assembly's version. It should check that the label shows the Italian up-to-date text and that cmdUpdate is hidden.